The menu screen's refraction (waterfall) background builds a fresh graphics object every frame it draws. The graphics device's tracked resources therefore keep growing for as long as the menu stays open, and the device holds more and more of them. Drawing the menu frame after frame should leave the device's resource count unchanged.

Right now the draw method sets the waterfall texture into Textures[1] and then makes a new SpriteBatch from GameBase.ptr.GraphicsDevice. It only needs a batch of its own so that refractionEffect runs outside the shared batch. That new batch is never disposed, and the device probably keeps a reference to each one it creates, so every frame adds another live resource.

I'll keep the separate batch because the effect still has to stay out of the shared one. I'll create it a single time in LoadContent, next to the other assets, hold it in a field, and reuse it in draw. Creating and disposing a batch every frame would also stop the growth, but it still allocates every frame for no gain. Since the screen now owns the batch, it needs an UnloadContent override that calls base and then disposes it. Draw should only run after LoadContent, so the field shouldn't be null there, though that order is worth checking. The test should read the device's _resources collection, force a collection and wait for finalizers so earlier garbage is out of the count, let ten frames pass with the menu open, and assert the count hasn't changed.